The order screen handles line items inconsistently. If I delete a line item, it disappears from the screen but stays in the order and in the saved line items, so it can come back or still be checked out. If I type a quantity into a hardgood line instead of using +/-, the new value never reaches the order or the saved store. Gas lines already do this. Saved quantities are also written in a culture-dependent format, which can break on devices with a comma decimal separator. And after checkout is refused because the order is empty, the checkout button stays marked as tapped. All four should behave consistently.

Deleting a line item currently removes it only from itemDictionary, keyed by id, and then calls InitializeOrder(null). The order collection newOrderLineItems and GlobalLineItems.getInstance().savedLineItems are keyed by Name and are never touched, so the deleted item lives on in both. Probably it gets rebuilt into the list later and sent at checkout. I'll remove it by Name from both, before InitializeOrder runs, so the rebuild no longer sees it. Dictionary.Remove on a missing key just returns false, so an item that was never ordered causes no error.

In the hardgood text handler, a comment says typed values update only the local newLineItem and that only the +/- buttons change the order and the global store. The gas handler does update both, so this difference is the bug, not a design choice. I'll follow the gas behaviour and write OrderedQuantity into newOrderLineItems[Name] and savedLineItems[Name]. I'll only do it in the branch that runs when the input doesn't end in ".", so a half-typed decimal isn't committed. I still need to check that both dictionaries hold the Name whenever this handler can run. The indexer throws on a missing key, so I'll compare with how the gas handler guards this. I'll rewrite the comment to describe the new behaviour.

When line items are rebuilt, the saved OrderedQuantity is copied into FavouriteTargetQuantity with a plain ToString(), which follows the current culture. Other parts of the same file parse with CultureInfo.InvariantCulture, so a value like "2,5" probably fails or is misread later. I'll format with the invariant culture in both the gases and hardgoods branches.

At checkout, _checkoutTapped is set to true before the empty-order check, and that check returns without resetting it. I'll set it back to false before the alert. Otherwise the flag stays set, and it probably blocks later taps.

Tests should cover four things. Deleting an item removes it from all three collections. Typing "3" into a hardgood line updates the order and the saved store, while typing "3." does not. The rebuilt quantity comes out with a dot under a comma culture. After an empty-order checkout, the flag is false.